When the same grid name is used in two views, saving the grid's layout on unload lets the views overwrite each other's column settings. Each view should keep its own saved layout for that grid, so each view gets back the layout the user left it with.

In UFKDataGrid_Unloaded the code finds the saved DataGridConfig by matching DataGridName against this.Name only. If no entry is found, it creates one that carries both DataGridName and ViewName. The existing comment says GetConfig matches on both view and grid name. So when two views use the same grid name, unload finds whichever entry comes first and writes into it, while loading looks for a per-view entry. The layouts bleed across views, and the second view's entry may never get written.

The fix is to make the unload lookup use the same key as GetConfig: ViewName together with DataGridName. Entries already saved under the wrong view probably just stay in the file. A test should save layouts for two views that share a grid name and check that each view reads back its own layout.